Tidy up the block-placement code in Manager. It has one-off locals used only once and a redundant float cast on an expression that is already a float, which makes simple steps harder to read. Gameplay must not change: the same pieces freeze, and placed blocks land at the same rounded x.

In the freezing step, Manager fetches the Rigidbody2D of the block and of the part four entries back from the end of allBlocks and allBlocksParts. It stores each in a local, rigidbody and rigidbody1, and then sets isKinematic to true. Those locals serve no other purpose, and rigidbody1 is a poor name. I'll set isKinematic directly on the GetComponent result. The indexing stays the same, so the existing comment still holds: countObjects >= 5 guarantees at least four entries in each list. If GetComponent returns null, it throws in the same place either way, so there's no behavioural difference.

In the placement step, Mathf.Round takes and returns a float, and dividing by 100 keeps the result a float. The (float) cast therefore does nothing, and removing it leaves the two-decimal rounding unchanged, so 1.236 still becomes 1.24. The related cleanup in NewBlock drops an unused cloneBlocks variable around Instantiate. No test needs new assertions. A check that the fourth-from-last block and part are kinematic after placement, and that blockPos.x is rounded to two decimals, would confirm nothing shifted.